Several forms and controls react to a DPI change through compile-time `Handles ... DpiChangedAfterParent` clauses. The accent dialog does this to reposition itself above the calling control. This ties the code to a framework that exposes that event. The forms should still reposition and resize after a DPI change where the event exists, without making the event a hard dependency where it does not.

Today `frmAccentDialog_Shown` handles both `Me.Shown` and `panClose.DpiChangedAfterParent`. The same routine that places the form directly above the calling control also runs after a DPI change. Because that binding is a static `Handles` clause, the event must exist when the code is built and loaded. The same pattern appears in frmFlagBatch, frmRecover, frmFlags, frmPlacePicker, frmBMDBirths and others, so I am converting them all consistently.

I keep `Handles Me.Shown` and drop only the DPI clause. Instead I attach the handler at runtime, by method name and event name, to `panClose` at the top of the `ShowDialog` overload, before the dialog is shown. The helper probably resolves both by reflection, so a few things need checking:
- It must find a Private method.
- It must quietly do nothing when the event is missing.
- Because the method name is a string, a later rename would break the wiring without any compiler error.
- `ShowDialog` may be called more than once on the same instance, and the helper may not guard against adding the handler twice.

A test should confirm that a DPI change on `panClose` still repositions the form, and that the dialog still opens normally when the event is unavailable.